When a user who is not in social play mode taps play now, either from the lobby or from the pick type popup, a loading/transition dialog appears and never goes away. No request is sent, so nothing ever closes it, and the screen stays blocked. Outside social mode, play now should leave no dialog open.

In PickTypePopup, the play-now handler first calls StatusDialog.ShowTransitionDialouge() and sets Constants.GameModeType. Only when Constants.AppUserPlayMode is SOC does it build a SocialGameEventHandler and send a request. In every other mode the method just returns with the dialog still up. Probably the request's response path is what normally dismisses that dialog, so with no request nothing ever does. LobbyManager.OnClickPlayNow has the same shape and the same problem.

I'll add an else branch that calls StatusDialog.Hide() in both places and update the comments. That keeps the GameModeType assignment in every mode. I could instead show the dialog only inside the SOC branch, but that reorders the existing flow in two files, and the smallest change is to close what was opened. A test should switch out of social mode, tap LobbyManager.OnclickPlaynowGame and then PickTypePopup.OnClickPlayByPlay, and assert that no "open status" appears after either tap and that the lobby screen is still shown.